When a variable-length ABA field is opened in the card format editor and saved, it must still be variable-length when reopened. Nothing checks this today, so a regression could quietly turn such fields into fixed ones and change how cards are read.

The format editor wraps each field definition in `SizedABAFieldWrapper`, and `GetFormatField` turns the wrapper back into a `SizedABAFieldDefinition` on save. How the wrapper decides `Fixed`, and what it copies back, still needs a look. It may derive `Fixed` from `FieldFixedValue`, from the min/max ranges, or from `FieldLength`. Empty strings rather than nulls are a likely place for that to go wrong. I am not changing production code here. I want a regression guard in the existing format tests, next to the `FormatValidator` cases. That means importing the Dialogs namespace.

The test builds a field with `FieldLength` 8, `Order` 1, and empty `FieldFixedValue`, `MinRange` and `MaxRange`. It saves the field through the wrapper, then wraps the saved definition again, which mimics reopening the dialog. The test asserts that neither the reopened wrapper's `Fixed` nor its `Definition.Fixed` is true. I check both because the dialog and the saved definition could disagree, and either one being fixed would be a user-visible flip.